The static field on `Notes` that holds the add-in's install directory is called `Installed`. That name reads like a yes/no flag, not a folder path. Code that builds the Manual and License file paths from it is easy to misread, and so are the tests that check those files exist. Give the field a name that plainly says it holds the install path, with no change in behaviour.

Today the static constructor of `Notes` reads the "InstallPath" value from the ValsaRiaAddIn key under HKEY_CURRENT_USER and stores it in `Installed`, falling back to an empty string. The Manual and License handlers join that field with `Lang.ManualFile` or `Lang.LicenseFile` and pass the result to `Process.Start`, and the catch blocks hide any failure. The field holds a directory, but its name suggests a boolean. That is what invites misuse. I am naming it `InstallPath` to match the registry value it comes from. I am not wrapping it in a property or moving where it is read, because the only goal is clarity and the behaviour should stay the same.

The field is internal, so other references need updating too. The add-in tests currently assert `File.Exists` on `Notes.Installed` joined with each file name, and they must switch to the new name. I should search the rest of the project for any remaining uses. The existing test already pins down the behaviour that matters: the click runs and both files exist under the install path. That test should keep passing unchanged apart from the rename.